The GPIO pin-set control is hard to read. The method that shows the bank name is named as if it showed a file name, and it copies the text into a local called FileName before displaying it. The pin-building code and GetDisplayPinData are full of casts that do nothing, such as casting Brushes.CadetBlue to Brush, TextBoxes to UIElement, and Children to UIElementCollection. They also call ToString on a string. I want this cleaned up so the code says what it does, and the control must behave exactly as it does now. Nearby connection-setup code is getting the same kind of naming tidy-up.

When the Text dependency property changes, BankTextPrpertyChanged calls UpdateFileNameDisplay. That method reads Text into a local named FileName and assigns it to bankNameLbl.Content through an explicit cast to object. Nothing here involves a file. The label holds the bank name, so the name misleads anyone reading the property-changed handler. I'll rename the method to UpdateBankNameDisplay and assign Text directly. Assigning a string to Content already converts implicitly to object, so the label ends up with the same content.

The other noise is redundant casts. Brushes.CadetBlue is already a Brush, TextBox converts implicitly to UIElement for Children.Add and Children.Insert, and Children is already a UIElementCollection. TextBox.Text is a string, so calling ToString on it only repeats the value. Dropping all of these changes no overload resolution. Add and Insert take a UIElement either way, and the foreach still types each element as UIElement. Both the build loop and the single-pin insert path carry the same casts, so I'll clean both together and keep them consistent.

I'm deliberately not restructuring anything. GetDisplayPinData could use a StringBuilder, and the hard cast to TextBox could become a type check. The comment there says only the build methods add children, so the cast holds, and changing it is a separate decision. The same goes for the misspelled BankTextPrpertyChanged: fixing it would touch its registration, and that needs a look first. This pass is limited to renames and cast removal. UpdateFileNameDisplay is private, so nothing outside the class should call it, though a quick search is still worthwhile. The connection-setup files get matching variable renames, such as objBootUpOperationUI becoming objConnectionSetupUI, and those are equally behaviour-neutral.

A test should pin down that behaviour is unchanged. Setting Text should put that exact string in bankNameLbl. After the pins are built, GetDisplayPinData should return the concatenated pin values in panel order. Inserting a pin at a given index should still place a value box and a CadetBlue, read-only name box at that position in the two panels. The binary input filter should stay attached only to the value boxes.